The scene configurator code no longer matches the section enums. SmartVueRegisterSection's members are now named after the tree categories (standard and shared registers), and SmartVueSceneSection's are named the same way (main rolling, menu, advanced menu scenes). Register sorting into the tree, and the section tags set on the category nodes, must work again. Registers in any other section should still be left out of the tree.

In this file, the register loop sends each register to the StandardRegisters or SharedRegisters tree node by comparing register.Section with SmartVueRegisterSection.Standard and SmartVueRegisterSection.[Shared]. InitializeTreeViewNodes puts those same values into the two category nodes' Tag. Those member names are gone now that the enum members match the tree node keys. Another partial and the Bacnet platform code used different names again (Local, Shared, MainRolling, Main). That mismatch is probably why the section names were brought into line. Because of this, the file fails to build until it uses StandardRegisters and SharedRegisters.

The fix is a plain rename, not a mapping layer from tree keys to enum values. Behaviour stays the same. Registers in any other section still get no tree node, and the shared options node keeps Resource.Config as its Tag. The bracket escaping around Shared can go, since SharedRegisters is not a keyword. Anything that reads these Tags back, or that compares against the old scene section names, probably needs a check too. A test should confirm that a standard register and a shared register each end up under the correct node. It should also check that the category node Tags equal the new enum values.